The option test mutes and unmutes music by finding the music slider and assigning its value directly. That bypasses the command input the other steps use, and a player-facing script cannot move a slider at all. Sliders should be drivable by command and their values visible in the window listing, so the test can go through the same path a player does.

Today `MusicAndBindingAGuest` fetches the `UISlider` from `HostInput.Find("UIOption/Music")` and writes `music.value` itself. The input commands cover click, type, drag, key and tap, but nothing moves a slider, and `show` only prints labels, inputs and buttons. So a slider is invisible in the listing: a touchable one is probably printed as a plain button. I'm adding a `slide PATH VALUE` command that presses the slider, sets the value and releases it, as NGUI takes the value from the touch, and that returns "no slider at PATH" when the object is missing, not touchable, or has no `UISlider`.

The `show` listing should print a slider as "[slider]: value" and stop listing it as a button. Simply reaching into the component, as the test does now, would skip the press and release a real touch sends. In the test I use `slide UIOption/Music 0`, check that it returns an empty string, check `CAudio.isMute`, and check that `show` contains "UIOption/Music [slider]: 0". Then I slide it to 1 and check the mute is cleared. I also update the comment above the test to describe the slider.